On the SMS Detail window for lines 11 to 20, stopping a line, whether one at a time or with Stop All, is meant to put the signal picture back to the zero-strength image and reset the number label to "(Mobile No)". On runtimes where the backslash is not a path separator, the image path cannot be resolved, so the load throws. The database and the line flag have already changed by then, but the label keeps the old number. Stopping a line should reset the picture and label on any platform, the same way the other SMS window does.

Every place in this part of frmStartSMS1 that returns a line to idle follows the same steps. It sets SMSflag(n) to True, clears thrSMSCall(n), and then calls PBSignalN.Load with AppPath joined to "\Resources\Signal_strength_0.png" before setting lblmobnoN to "(Mobile No)". This happens in the separate stop handlers for lines 16 to 20 and in each branch of the stop-all routine that checks whether cmdstartN is disabled for lines 11 to 20.

The comment on line 16 already describes the failure. Load reads the file from disk and throws if the image is missing or cannot be read, and by that point the database and flag changes have been made. A backslash is a separator only on Windows. Elsewhere the whole string probably reads as one file name that does not exist. The stop therefore half-completes: the line stops, but the picture and the number label stay stale. In the stop-all routine, an exception on one line probably also prevents the branches for the remaining lines from running.

I will change the separator to a forward slash. .NET on Windows accepts "/" as well as "\", so nothing changes there, and other runtimes can resolve the path. I am also choosing this form because the shared module that now starts, stops and shows lines already loads "/Resources/Signal_strength_0.png" in ShowButtons. I want both places to build the path the same way so one window does not work while the other fails. Path.Combine or Path.DirectorySeparatorChar would be more formal, but that means rewriting every call site for no behavioural gain over a forward slash. Loading from embedded resources would avoid the file system completely, but it is a larger change to how the images ship, and it is not what this fix needs.

There are a few edge cases. If AppPath ever ends in a separator, the result has a doubled slash, which both platforms tolerate. It was concatenated with a leading "\Resources" before, so it probably has no trailing separator. On case-sensitive file systems, "Resources" and "Signal_strength_0.png" have to match the names on disk exactly. I should check the deployed folder rather than assume it matches. A truly missing file still throws after the flag and database are updated. This fix does not touch that ordering, and the comment stays accurate.

Other code also needs a look. Lines 11 to 15 now stop through the shared cmdstop_Click in the new partial class, while 16 to 20 still have their own handlers here. All five of those handlers need the same change. Other backslash-joined paths elsewhere in the project, such as the other signal-strength images the workers may load, probably fail in the same way. They need a search before this can be called platform-neutral, though fixing them is separate work.

A test should run on a non-Windows runtime. It should start one of lines 16 to 20, stop it, and confirm that the picture box holds the zero-strength image, the label reads "(Mobile No)", and no exception escapes. It should then start several of lines 11 to 20 and use Stop All to confirm every stopped line resets, including those after the first. Repeating both on Windows confirms the forward slash changes nothing there.